Tests that start the game several times share state across each launch, because some singletons survive from one test or restart to the next. These include the Play Games manager, achievements, block combining, language, cloud save and the sign-in platform. A new settings suite needs each launch to begin clean, as a real new session would.

The test base class already resets some static singleton fields through reflection with renew: GameData gets a new instance, and SaveData and ObjectPoolManager are set to null. Any other manager that caches itself in a static field keeps living into the next launch or the next test. The new settings tests sign out and back in, record achievements and scores, and restart the game. A stale GPGSManager, AchievementManager or PlayGamesPlatform._instance would probably carry over login state or recorded achievements and hide real behaviour. I add resets for _gpgsManager, _achievementManager, _combineBlockManager, _languageManager, _gameSave and PlayGamesPlatform's _instance.

Setting them to null, not to new objects, lets each getInstance build a fresh one lazily, the way a real session does. The field names must match exactly, or renew probably fails. I still need to check that. The tests should show that after restart() the game signs in again and that the achievements list starts out empty.